Today, double-clicking a table in the database tree only opens a new SQL window holding a "select * from" for that table. There is no way to reach the richer actions for a table from its node. The default action should open the table's data in a grid view instead. The table's context menu should offer editing its structure, exporting its data to a file, and adding the table to a query design. This lets users work with a table directly, without writing SQL.

Right now the table app object's `DefaultAction` formats "^select * ^from %f" with `SqlDumper` and hands the text to `MainWindowModel.Instance.NewSqlWindow`. That leaves the user with raw SQL. I want it to open a `TableViewModel` for `Structure` on `DatabaseConnection.Current` through `AddDocument`, so the data shows up in the grid. I keep the same select text, but only for export, where it feeds a `TableDataSource`. That class reads from the connection when the export script runs, so nothing is loaded up front.

The new actions are methods tagged with `PopupMenu`. Edit structure opens a `TableEditorViewModel`. Export data runs a `TableDataExporter` dialog, built from the table name and `GetCoveringObjectKey()`, and saves only if the dialog returns true. Add to query design reuses the active document when it is a `QueryDesignViewModel`; otherwise it creates one and adds it, then calls `Query.AddTable`. One edge case: a query design that is open but not active will be ignored, and a new design gets created. That is acceptable for now.

The file needs usings for GridView, QueryDesign, TableEditor and Utility. Tests should check four things:
- the default action adds a table view, not an SQL window;
- export writes nothing when the dialog is cancelled;
- repeated "add to query design" calls while a design is active add tables to that same design instead of opening new ones;
- the table's columns are available to the object lookup's row selection.